The generated EBX type classes, such as JointValidatorAsset and its neighbours, wrap nearly every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort) or (byte) casts. The casts add clutter to thousands of attribute lines, make diffs between regenerated SDK files hard to read, and do nothing a plain literal would not do. I want these attributes written with bare numeric literals across all the SDK type files. The metadata each attribute carries must stay exactly the same: type codes, alignment, size, offsets, flags and element type codes.

Right now each class carries an attribute like EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)80, "AnimationCommon"). Each field carries one like EbxFieldMetaAttribute((ushort)68, 104u, typeof(Vec3), true, (ushort)26656). The casts exist because the constructor parameters are probably typed as ushort and byte. In C#, though, an int constant converts implicitly to a narrower integral type when the value fits. The casts only restate what the compiler already does. I mean to drop them everywhere so the numbers read plainly, for example EbxClassMetaAttribute(49, 8, 80, ...) and EbxFieldMetaAttribute(115, 96u, null, false, 0).

I could keep the casts and reformat only, or switch to typed named constants. Neither addresses the actual complaint, which is noise. Bare literals are the smallest readable form, and they keep the generated shape predictable. I will leave the rest of each argument list alone. The uint offsets like 88u keep their suffix. Where a file already passes a plain int offset such as 40, or writes (Type)null, I keep that as it is, because it is not a narrowing cast and the goal here is only the ushort and byte casts.

The edge cases are range and overload resolution. Implicit constant conversion only works when the value fits. The largest value in these files, such as 26656, 16547, 16691 or 16627, sits below the ushort maximum. The byte alignments like 4, 8 and 16 are small. Any literal elsewhere that exceeds its parameter's range would fail to compile, so a full build of every touched file is the check. The bigger risk is silent: if either attribute has another constructor overload taking int or wider types, removing the casts could make the compiler pick a different constructor. That still needs a look at the attribute definitions before I apply this across the whole SDK. The same mechanical edit has to go into every generated type file, including the rendering, rigging and gesture classes, and into the generator template if there is one. Otherwise the casts will come back on the next regeneration.

A test should load the built assembly and reflect over a sample of classes and properties, for instance JointValidatorAsset.Translations or RigamateDynamicState.FloatChannelValues. It should assert that the attribute values match the expected numbers, and that the constructor actually bound is the ushort/byte one. A broader check could compare serialized attribute data for all Sdk.Ebx types before and after the cleanup and require them to be identical.